Customer materials can currently be read, listed and added through any userId, because the customer lookups only match on the customer id. Getting a material path, listing a customer's materials and uploading a new material should work only when the customer belongs to the calling user. That matches how the other customer operations already behave, where another user's customer is treated as not found.

Each of the three methods takes a userId but ignores it when checking the customer. GetCustomerMaterialPathById checks UnitOfWork.Client by Id alone before throwing ExceptionErrors.UserNotFound. Add fetches the customer by Id alone and returns false only when nothing exists. GetCustomerMaterials never looks at the client at all; it queries Materials by CustomerId. So whether the customer exists is the only thing that matters, not who owns it. The simplest fix, and the one closest to the code, is to add x.UserId.Equals(userId) to the client predicates. Each method then keeps its current failure path for a customer that is not owned: the exception, the untouched search page, or false. I'm not adding a separate ownership helper.

In GetCustomerMaterials I'm adding an ownership check on the client next to the existing early return. A caller who is not the owner gets the search object back unchanged and sees no page data. The method also has an isAdmin parameter that this check does not consult, so whether admins should be exempt still needs a look. Tests should cover both sides. A stranger's userId should throw UserNotFound for the path lookup, get no data from the listing and get false from Add. The owner should get the path and a listing that includes the material, and Add should succeed.